The Fire script, like several others in the game (Force, AnimationControll, LiveJet), is full of throwaway locals. A bool named isSet holds true only so a flag can be compared against it, and one-use variables hold the smoke and dummy depths. This makes simple logic hard to read. The code should say what it means directly, and behavior should not change at all.

Right now Fire.Update declares isSet = true and tests Force.destroyRockey == isSet before starting the destroy coroutine. In the fire routine, dummyDepth, smokeShownDepth and smokeHiddenDepth each exist only to be copied into a position's z. Comparing a bool to true is the same as testing the bool itself, so checking Force.destroyRockey directly keeps the exact same behavior. Putting -10, -0.5f and 100 straight into the z assignments is also the same. The int locals become floats on assignment to z either way. I'm not pulling the values out into shared constants. The names only described each single use and didn't carry meaning anywhere else. The read-modify-write of transform.position through a Vector3 copy has to stay, because position is a struct and can't be edited in place. I'm also leaving the repeated FindGameObjectWithTag lookups alone, since caching them would go beyond cleanup.

The same pattern appears in Force (fire, destroyFlag, View.backward, zeroTilt, followX), AnimationControll (tabAnim, boardAnim, ballAnim) and LiveJet (the star X offsets), so I'll clean them up together. For checking, playing a shot should work as before: the dummy moves to z -10, the smoke appears at -0.5 and then hides at 100 after 0.1 seconds, and destroyRockey still triggers destroy.